Editing a transmitter label in the DT400H transmitter grid does not refresh that row's engineering value. It also leaves the grid stuck in its add-new-label state. The refresh is wired to the wrong property. Label validation should use the same octal check as the rest of the app. Keyboard actions that carry no value should be callable on the DT400H views without passing a dummy argument.

The property-changed handler in this view only acts on transmitter properties, only when the row's label is octal, and never while App.DevAccess.CleanningTransmission is set. Within that, it recomputes engineering data through viewmodel.XMT_RefreshEngDataAsync(a429.Index) and clears AddingNewlabel when eDTTransmitterProperties.Str changes. The value the user actually edits is the label, so I am switching the case to eDTTransmitterProperties.Label and updating its comment to match. I am also replacing the a429.Label.IsOctal() extension with OctalToStringConverter.IsOctal. That way the gate uses the same check as the converter that displays labels, rather than a second definition that could drift. I still need to confirm that eDTTransmitterProperties has a Label member whose name matches the PropertyName the row raises. If it does not, Enum.IsDefined will filter the event out.

UpdateUIElement gets a default of null for value. Most keyboard actions ignore it, and the other DT400H views get the same signature. Callers that pass a value keep working. A test should cover two things: a label edit on a valid octal label triggers the refresh and clears AddingNewlabel, and a non-octal label does neither.